Two spots in the 3D viewer user control keep one-use temporaries: the bounds variable passed to the zoom helper, and the mouse position passed to the raycast on mouse-down. Inline them for tidier code, with no change in how zooming or picking behaves.

In the branch that runs when wpfMesh is not null, the code puts wpfMesh.GetBounds() into an XbimRect3D local named r3D and passes it straight to _zoom. In c3d_MouseDown it puts e.GetPosition(c3d) into a Point named p and uses it only as the argument to _raycast. Neither local is read again or changed in between, so each can be replaced by passing the call result directly.

The order of evaluation stays the same. Each call still runs exactly once, and the null check on wpfMesh still guards GetBounds. The null-conditional chain on hit, which handles a raycast that misses, is left alone. Nothing else in the control needs to change, probably, since these names exist only within their blocks, but I'll make sure neither is reused later in c3d_MouseDown. This is a pure refactor, so a test only needs to confirm that zooming to a mesh and clicking to select an entity behave as before.